The property type that the convertors take is declared on `KmwsDeviceController` as `KmwsProperty`, but `BackupRestoreConvertor` still refers to `TorlelinDeviceController.TorlelinProperty` and no longer matches the convertor contract. It needs to use the current property type so the convertor builds and plugs in like the rest.

`BackupRestoreConvertor` keeps a `_torlelinProperty` field typed as `TorlelinDeviceController.TorlelinProperty`. Its `Initialize(List<XmlNode>, ...)` takes the same type and stores it there. Every other convertor in this namespace is moving its `Initialize` signature, and any stored field, to `KmwsDeviceController.KmwsProperty`. The interface they implement, probably `IPropertyConvertor`, presumably moves the same way. If this file is left behind, it no longer implements the interface.

I only change the types of the field and the parameter. I leave the name `_torlelinProperty` as it is, which matches what the sibling convertor does with its own field. That keeps the edit mechanical, and the conversion dictionaries and logger stay untouched. Something that probably needs a look is whether other code in this class reads members of the stored property, since those members must still exist on `KmwsProperty`. A test should build this convertor through the normal loader and check that `Initialize` accepts a `KmwsProperty` and keeps it without error.